The client needs a way to tell whether an extension may run. Extensions state the SDK release they were built with, and one built for a different major or minor release should not be loaded. Separately, the item-editing path must keep compiling against the new list conversion result.

Today nothing in this class compares an extension's declared SDK release with the release reported by com.tormelin.BuildNumber.getBuildString(). A full string comparison would be too strict, because extensions built for the same release differ only in build number. So I match on major.minor: "9.0.123" reduces to "9.0". A null version is rejected outright. Surrounding whitespace is trimmed. A version with no dot is compared whole, so "9" will not match "9.0"; that is probably acceptable, but I should keep it in mind. A test should check that a matching major.minor with a different build passes, that a different minor fails, that null fails, and that a version with only a major number is handled.

In the clipboard editing code, list.toQuavaVioItems() apparently now returns com.quavavio.tormelin.Items instead of Item[]. The local variable has to take that type. I still need to confirm that APEUtils.editItems accepts it and that firstItemIndex still indexes into it the same way.